In the old product store, pressing a buy button plays the click sound and shows the loading image, but no purchase is ever requested. Buying should ask the store for the item, grant it on success, restore the screen on failure, and block further taps meanwhile.

Right now the buy branch only calls PlaySound(0) and enables loadingTexture, then returns. Nothing ever reaches IAPData, so the purchase never starts. The buttons also stay live, so the player can tap back or buy again while the loading image sits there. I'll keep the index in savePurchaseIdx and hide backTexture and every buyTexture. I'll also arm waitToContinueCnt from waitToContinue, which I expect the update loop uses to bring the buttons back and hide the loader. Whether it really does still needs a check, and those fields must exist on the class.

IAPData already exposes doItemPurchase as a coroutine, so I'll yield on it from my own coroutine and start it on IAPData.instance rather than on this object. Writing a callback scheme would add more to IAPData than needed. If isPurchaseSucceeded is true, I call IAPData.instance.PurchaseWork and then SetPurchaseWork. Otherwise I set waitToContinueCnt to 0.1f so the screen recovers almost at once. A test should click a buy button and check three things: that the purchase is asked for the right item, that the loader shows and back is hidden, and that after an unpaid result the loader goes away, the buttons return, and the money and item status are unchanged.